In this data grid column style, validation breaks whenever two rows share the same first primary key value: recording the second error throws. The error icon is also drawn above the cell, over the row boundary, so it is misplaced. Validation should cope with duplicate keys, and the icon should appear inside the cell.

Today the paint routine draws eprIcon at bounds.Y - 15. That puts the icon fifteen pixels above the cell's top edge, over the previous row or the header, instead of inside the invalid cell. I want it in the cell's top-left corner, so I'll use bounds.Y + 1 to match the existing bounds.X + 1. The condition that decides whether to draw stays as it is: not ReadOnly and a non-empty entry for the row in htbErrorRecs.

In validation, each invalid row is stored with htbErrorRecs.Add. The key is either the row index or dv[i][strKeyName]. Add throws on a duplicate key, so two invalid rows that share a first primary key value crash the loop. Assigning through the indexer avoids the exception. I could add a guard with ContainsKey, but that would keep the first message instead of the last, and the indexer is simpler. The cost is that such rows share one entry, and the last invalid row's message wins. I'll note that in the comment.

A test should have two invalid rows with the same key and check that validation completes with blnIsValid false. It should also confirm the icon is drawn within the cell bounds.